Code across the solution compares line and quote cancellation against several different names for the same `CanceledStatus` states: Yes, Canceled, Cancelled, NotCanceled. Other enums have the same drift, such as `ConfiguratorTypes.Service` versus `ServiceOrder` and `QuoteStatus.Order` versus `Ordered`. The line-item control should use the single agreed cancelled state so its edit and permission checks build and behave consistently with the rest of the application.

In the line-item control, three checks decide whether a line may be edited: the dynamic-kit/cancelled condition, the loop over `LineItemMaster.LineItems` that refuses if any child is canceled or deleted or was internally created, and the locked/deleted/canceled/label-sheet guard. All three compare `Canceled` against `CanceledStatus.Yes`. The rest of the solution is being moved to one naming, `CanceledStatus.True` and `CanceledStatus.False`, replacing the mix of Yes, Canceled, Cancelled and NotCanceled. `Yes` probably stops existing on the enum, so this file has to follow. I'm making a straight rename to `True`, with no other logic change.

I'm not adding helper properties like an `IsCanceled` accessor, although the repeated comparisons suggest one. Keeping a plain enum comparison matches the other files and keeps this a mechanical rename. One thing to check is that the old `Yes` value corresponds to the new `True` for persisted and serialized data. If the underlying integer values moved, stored lines would read differently. The operator precedence in the first condition stays exactly as it is: the `&&` chain, then `||` the canceled check. This file may also reference other renamed members that still need a look. A test should pin down that a cancelled line and a master containing a cancelled child both report not editable, and that an uncancelled line is still editable when nothing else blocks it.